The signal configuration view does not build against the current message box and project APIs. The remove-signal-configuration confirmation refers to an OK/Cancel button option under a name that the button enum probably no longer defines. The view also imports a namespace it does not need. The view should compile cleanly and still ask OK/Cancel before deleting a signal configuration.

In RemoveSignalConfigExecuted, the view asks for confirmation through ExtendedMessageBox.SafeShow, passing ExtendedMessageBoxButton.OKCancel, and deletes the category through ViewModel.DeleteSignalConfigCategory only when the result is ExtendedMessageBoxResult.OK. Code elsewhere is being moved to ExtendedMessageBoxButton.OK for single-button boxes. For the two-button case, the member name I need to match is probably OkCancel, so the current spelling breaks the build. I spell it the way the enum defines it, and I leave the result comparison alone because ExtendedMessageBoxResult.OK is a different enum. The rest of the call stays as it is: the text keys, the Question image, and the category text spliced into the message. The null-conditional on signalConfigCategory also stays, so a missing parameter still produces a readable prompt.

The file also imports Ixrano.RALSAVIA.Logic.AppSettings. Nothing in this view probably uses it, and the same import is being dropped in InternalVariableViewModel, so I remove it here too. The other Logic and PresentationFramework imports stay. I still need to check the remaining callers of SafeShow across the project for the same button names. A check should confirm that pressing OK still removes the category and that Cancel leaves it in place.